When the inventory service URI is adjusted to a new host before the retry login, an already-built service client keeps talking to the old address. Only the HTTP calls that read serviceUri pick up the new host. The retried login should go entirely to the adjusted host.

Right now the code overwrites InventoryServiceInfo.serviceUri with adjustedServiceUri and then calls InitInventoryServiceClient. That method only builds a client when _inventoryServiceClient is null. So if a client already exists from the first attempt, its WCF endpoint stays bound to the old address, and the second login goes partly to the old host and partly to the new one. The simplest fix is to release the existing client and null the field before calling InitInventoryServiceClient. That way the existing initializer builds a fresh endpoint from the updated URI. I prefer this over changing the null check inside the initializer, which other callers probably rely on to avoid rebuilding.

The client has to be disposed through an IDisposable cast. A faulted WCF channel can throw on Dispose, which may need a look. The reused ticket and the single retry stay as they are. A test should start with a client already built, trigger the URI adjustment, and assert that the new client's endpoint is the adjusted host.